The overlap computation in the geometry code names the candidate's projected extent along the closer edge as "closer" min/max offsets. This makes it read as if the closer edge's own range is clamped against itself. Rename for clarity, with no change in behaviour.

The code projects the candidate's start and end points onto the closer edge's direction to get candidateStartOffset and candidateEndOffset. It then takes their min and max, but stores them as closerMinOffset and closerMaxOffset. Next to closer.MinAlong and closer.MaxAlong in the coveredOffset expression, those names suggest both sides of the intersection come from the closer edge. In fact the expression intersects the candidate's projected interval with the closer's interval, so a reader checking the overlap logic is likely to distrust it or "fix" it wrongly.

I only rename the two locals to candidateMinOffset and candidateMaxOffset, matching the candidateStartOffset/EndOffset naming. The arithmetic stays exactly the same, so coveredOffset and the later adaptiveMinVisibleFeet logic are unaffected. The variables are local, so nothing else needs changing. Existing tests on visibility or overlap should pass unchanged, and no new test is needed for a pure rename.